Digital input updates arrive from two sources: the microcontroller and the robot controller. They come in on different threads, the microcontroller event thread and the monitor thread. When both fire at about the same moment, their handling interleaves. The stored snapshots and the cached input flags can then end up mixed or out of step with each other. The result is wrong input state, which the rest of the GPIO logic then acts on.

Updates from both sources should be handled one at a time. Each update should see a consistent pair of snapshots and leave the cached flags coherent.

Today each source has its own handler, `Microcontroller_DigitalInputsChanged(object, e)` and `RobotController_DigitalInputsChanged(object, e)`. Each stores its event into `_microcontrollerLastDiDiagnostic` or `_robotControllerLastDiDiagnostic`. It then calls `GetMicrocontrollerDigitalInputs()`, which the doc comment suggests combines the last snapshots. If that result is non-null, it passes it to the private `Microcontroller_DigitalInputsChanged(eventArgs)` overload, which updates the cached flags. The overload's own comment admits it runs on two threads with no locking, so concurrent arrivals can interleave. Storing a snapshot, reading the combined state and applying it is a three-step sequence, and another thread can slip in between any two of those steps.

I want one private lock object, `_digitalInputsLock`. Both handlers take it around the whole sequence: store the snapshot, evaluate, apply. It has to be a single shared lock, not one per source, because the evaluation reads both fields and the apply step writes shared cached flags. Guarding only the field assignments, or marking the fields volatile, would keep the references intact but would still let two threads run the evaluate-and-apply step at the same time. I would also update the overload's doc comment so it says the method always runs under this lock.

Edge cases come from the work done while the lock is held. C# `lock` is reentrant, so if the apply step synchronously raises something that loops back into these handlers on the same thread, it will not deadlock itself. However, if the apply step raises events whose subscribers block waiting on the other source's thread, that thread could stall on the lock. The downstream consumers of the overload still need a look for that. I should also check whether anything else reads or writes `_microcontrollerLastDiDiagnostic` or `_robotControllerLastDiDiagnostic` outside these handlers. Any such access would need the same lock.

A test should fire both handlers many times from two threads at once, with distinct snapshots. It should assert that the cached flags afterwards match what a serial application of the final snapshots would produce. It should also check that the overload is never entered by two threads at the same time, for example by having a hook that counts concurrent entries.